The expert-attachment download in PublicEventHandler.ashx (operateType DownloadAnnex) returns the file for any request that names a recordId, with no session check. Attachments should go only to logged-in users, identified the same way the other workflow pages and handlers identify them.

Today the DownloadAnnex case reads recordId and goes straight to wfAdapter.GetAnnexByRecordId. Nothing ties the request to a session. The other workflow pages and handlers post the page's GUID and load the session from it before touching the flow, so I'll do the same here. I'll load an EMLoaderGUID from the posted GUID and call the adapter only when EMSessionBaseInfo is non-null. Because of the short-circuit, the flow is never asked for the annex without a session. If the GUID is missing, LoadGUID probably leaves the session null, and the download is refused. I prefer this to adding a check inside the adapter, because it matches the pattern the sibling handlers already follow. The handler also needs the MinoLix.OperateGUID import.

For the test, I'll add this handler to the existing theory WorkflowPagesAndHandlersReadTheSessionOfTheirGuidBeforeTheFlow. Its body will be a DownloadAnnex request with recordId r1 and GUID g1. The theory's comment says the session is read from the application server, which isn't running in the test, before anything is asked of the flow. That pins down that the session lookup by GUID happens first and that the annex lookup never runs ahead of it.